Generating the SQL creation script from the credentials page can fail silently. If loading the script or saving and opening it throws, the background task swallows the exception, and the user sees nothing happen. Each generation also leaves an empty temporary file behind. Failures should show an error dialog owned by the right window, and generation should stop littering the temp folder.

This class is a behavior, so `this` is not a visual element. The validation dialog calls `Window.GetWindow(this)`, which probably does not resolve to the hosting window. `Window.GetWindow(AssociatedObject)` is the correct owner there. The actual work runs inside `Task.Run`. Nothing awaits or observes the task, so an exception from `MSSQLCreateDBScriptLoader.LoadSQLCreationScriptAsync` or from `SaveAndOpenAsync` vanishes. I want a try/catch inside the lambda that shows `ex.Message` with `Resources.GenericErrorTitle`. The dialog has to be created on the UI thread. I capture the owner window and `Dispatcher` before leaving the UI thread, then call `dispatcher.Invoke` from the catch. Capturing up front keeps the background thread from touching `AssociatedObject` or the dependency object. Awaiting on the UI thread would also work, but it would change the fire-and-forget structure more than needed.

In `SaveAndOpenAsync`, `Path.GetTempFileName` creates a zero-byte `.tmp` file. `Path.ChangeExtension` then gives a different name, so the original file stays on disk forever. Deleting it right after it is created fixes that. A test should check that a throwing loader produces an error dialog instead of silence. It should also check that no stray `.tmp` file remains after the script is saved.